The boss tests cover the Baron but say nothing about Warlord Frore, so nothing checks that it can fight at all: that it notices the player, walks up to her, lands a glaive strike that staggers her for its damage less her armor, and, once hits bring it under half its health, starts its quick time event. A regression in any of that goes unnoticed. I want a test that plays through that encounter end to end. The way test enemies are built also has to allow a boss that brings its own perception component.

The test file builds each enemy through the Enemy helper. It creates an inactive "<model>(Clone)" root on the Enemy layer and gives it the model child with its animations. It takes the bones the controller looks for as a params string array. It then adds the usual effect, buff and stats components before the controller itself. Baron builds on this and then pulls a BossPerceptionController off the enemy to set its distances, so some perception gets onto the object somehow. Warlord Frore has its own perception type, WarlordFrorePerceptionController, and the helper has no way to ask for it.

I'll give Enemy an optional perception Type that is added before the controller, so the controller finds it when it initialises. A params array can't be followed by an optional argument, so bones becomes a plain string array. Baron's call then has to wrap its three bones in new[] { ... }. Its behaviour doesn't change, because it passes no perception. I could add the perception component after Enemy returns instead, but the controller is already added by then and has probably grabbed or created whatever perception it expects. Adding it first is the reliable order.

The Warlord builder mirrors Baron. It passes the CameraAttach bone and the perception type, then adds WarlordFroreEventHandler to the model. It puts OnDamageStartEvent and OnDamageEndEvent events at 0.3 and 0.6 seconds on every clip whose name starts with ATTACK, so the swing actually switches damage on. It adds a Glaive child with a trigger BoxCollider centred 1.5 m forward, 4 m long. The glaive also gets a WeaponController owned by the warlord with an empty attach point name, which I expect keeps it on the root rather than a bone. That needs checking in WeaponController. The perception distances are set at 2, 4 and 6 for the attacks, 20 for pursue and 30 for viewing. The builder activates the object last, so Awake and Start see everything in place.

The test places the warlord 12 m from Amira, which is inside viewing and pursue range but outside attack range. After 30 frames it should be playing Walk. After 150 more it should be within 6 m.

Then I step one frame at a time, up to 600 frames, until her health drops. I assert IsHit, with her playing animation as the message for when it fails. Her health should sit between 2000 minus 5 times (1 − 0.4·0.5·0.75) and 2000 minus 5 times (1 − 0.4·0.5·1.25), which allows for the random spread in armor. The frame loop avoids tying the test to one exact swing timing.

Finally I hit the warlord twice for 30 with a normal attack. After the first hit its health should be 70. After the second it goes under half, so once a few frames pass its health is 40, Time.timeScale is 0.1 and the qte_button shows. No engine exceptions should be logged. QuickTimeEventRig and the PostEffectsManager on the main camera are needed because the quick time event uses them, as the Baron test already relies on.